The one-trillion ceiling on candy totals and play counters is typed out as the literal 1000000000000L in many places. These include save validation, Credit, game completion, the costume purchase, the Halloween story and decoration code, the preference counters, and the settings dialogs' balance fields. Because each copy stands alone, one of them could drift and a value accepted in one place would be rejected or clamped differently in another. The ceiling should live in one shared definition that every check, clamp and input limit refers to, with no change to today's behaviour.

In this file the ceiling appears as the bare literal 1000000000000L in seven places. The save validator uses it to bound Candy, CandyEarned, CandySpent, GamesCompleted and each GamePlays entry. Credit uses it to cap how much can be added to Candy and to clamp CandyEarned. The game-completion path uses it to clamp GamesCompleted and GamePlays, and the costume purchase uses it to clamp CandySpent. A comment already says totals are capped at one trillion, "the same ceiling Credit and Complete clamp to". That agreement is only held up by the number being typed the same each time, and the same number shows up across other rules classes and both settings dialogs.

The fix is to name the value once and use the name everywhere. The classes that touch these values are spread out: the night story rules, the life rules with Counts, Record, RecordOutfit and Favorite, and two dialogs that set NumericUpDown maximums. So the constant should sit on a shared type all of them already reach, EconomyLedger.Limit. It must keep the type long so that Math.Min(amount, Limit - h.Candy) in Credit still mixes the int amount with long arithmetic as it does today. I could add a private constant in each file instead, but that keeps separate copies and doesn't remove the risk. I also leave the per-item price bound of 1000000 and the per-game MaxScores alone, because those are separate limits with a different meaning. The small rewrites nearby, such as the cloud payload check moving to PortableSave.MaxBytes and the mood check comparing against Mood.Idle, follow the same idea of naming magic values. They don't affect this file.

The edges stay the same as long as the name holds exactly 10^12. Validation still rejects only values strictly above the ceiling, so a saved total equal to it loads. Credit still returns 0 when Candy is already at the limit. The counters still stop at the ceiling instead of wrapping. The dialogs' balance fields still allow 10^12 as their maximum, and the comment there about 10^12 stays accurate. The comment here about one trillion also stays true, so it can remain.

Tests should fix the boundary behaviour rather than the literal. A save with Candy equal to the limit validates and one with limit plus one throws "Check the saved candy amounts.". Crediting near the limit returns exactly the remaining room and leaves Candy at the limit. Completing a game when GamePlays is at the limit leaves it unchanged. Buying a costume when CandySpent is near the limit clamps it to the limit. A final check that EconomyLedger.Limit equals 1000000000000L guards against someone changing it without meaning to.